The folder listing gives each message only its UID, flags, size, date and mod-sequence. A UID changes whenever a message is copied or moved, so the connector cannot tell that a copied or moved message is the same one it already knows. Servers that support OBJECTID (RFC 8474) give each message a stable EMAILID. When the server offers it, the listing should ask for that id and store it on each item as its IWId.

Right now CmdFetchFast builds "UID FETCH uids (FastItems)". If the UID set ends with a colon it adds "*", and when m_modSeq is positive it appends CHANGEDSINCE/VANISHED. Nothing in that request gives an identity that survives a copy or a move. The capability command should answer whether OBJECTID is advertised. Login should copy that answer into ConnectorSettings.Instance beside CanDoCramMD5 and the other flags, and the fetch reads it from there. I don't want to always send EMAILID: a server without OBJECTID would probably reject the whole FETCH with BAD. So I add " EMAILID" inside the parentheses only when CanDoObjectId is set, and put nothing there otherwise. That leaves the request for plain servers unchanged, and the CHANGEDSINCE suffix still comes after the closing parenthesis. The NOOP path for an empty UID set stays as it is.

On the parsing side, Apply should read EMAILID as a parenthesized list and set item.IWId from its first element. When the attribute is missing, the old value is left alone. CmdFetchFast's file also needs the storage using directive. A test should check three things against a server that advertises OBJECTID: each message gets a non-empty IWId, two different messages get different ids, and a copy, fetched by its new UID, returns the original's IWId.